The docking library's shared enumerations and key-index holder no longer match what the rest of the code expects. Other code asks for several things these types lack. It needs a "default" choice for caption button alignment, drag window style and window style. It needs an empty property category, a way to place a pane within another, mouse events in the hook kinds, and an extra lookup table. It also expects the splitter orientation type in the general Infragistics.Win namespace rather than the docking one. The types should supply these so the library builds and behaves consistently, without changing any existing numeric values.

Today this file declares the docking enums. These include PanePosition, CaptionButtonAlignment, DragWindowStyle, WindowStyle and the flags enum PropertyCategories. It also declares a small hook-kind enum in Infragistics.Win whose members run from Caption = 0 to Grip = 3. PaneSettingsKeyIndex holds four static Hashtables, SecondTable through FourthTable. DefaultableOrientation sits inside Infragistics.Win.UltraWinDock, after ChildPaneStyle. The code around these types has grown past them. Mouse-hook handling wants to tell mouse down, up, move and double-click apart from the area kinds. Settings code wants another index table. Layout code wants a "Within" placement. Several places want a neutral default value for the style enums.

I'll extend each enum by appending to it. In the hook-kind enum, MouseDown through DoubleClick take the values 4 to 7, so Caption, Content, Edge and Grip keep their numbers. PanePosition gains Within after Previous, and Previous keeps its value. I'll add a PropertyIndex Hashtable next to the other tables in PaneSettingsKeyIndex. Where it gets filled still needs a look, because a null static table would fail on first lookup.

For the "default" members I'll make them aliases of existing values rather than new distinct values: Default = Far for CaptionButtonAlignment, Default = Outline for DragWindowStyle and Default = VSNet for WindowStyle. A distinct value would force every switch and every piece of rendering code to learn a new case. An alias simply names the shipped default, so behaviour is the same. The catch is that two names now share one value. Enum.ToString, designer serialization and property-grid dropdowns may then show either name. I should check that nothing persists these enums by name in a way that would read back differently.

PropertyCategories is marked [Flags()], and a flags enum should have a zero member. I'll add None = 0. That gives code a clean "no categories" value instead of casting 0.

Moving DefaultableOrientation into Infragistics.Win is the riskiest part. Its members keep the same values: Default, Horizontal, Vertical. But its full type name changes, which is a breaking change for any caller or serialized layout that spells out Infragistics.Win.UltraWinDock.DefaultableOrientation. Files inside the docking namespace probably still resolve the short name because Infragistics.Win is an enclosing namespace. Even so, I'll check the using directives elsewhere, and check whether saved layouts store type names. The XML doc on the enum still cites ControlPane.DefaultHeaderPlacement and DockAreaPane.DefaultHeaderPlacement, and those cref targets now have to resolve from the outer namespace. Related code also compares DockedState to DockedLocation.Floating, mixing two enum types. Those comparisons should use DockedState.Floating, so I'll fix them alongside this.

A test should fix the numbers in place. Every existing member must keep its old value. Each new Default member must equal its alias. PropertyCategories.None must be 0, and the hook kinds must run 4 through 7 after Grip. PanePosition.Within must come after Previous. DefaultableOrientation must resolve under Infragistics.Win. A round trip through the layout save and load path would show whether the aliased Default names and the moved orientation type survive persistence.